The unlock confirmation in hero selection mixes languages and misnames heroes. It shows the hero's internal name (e.g. "Bernard") and a hard-coded currency word. It should show the hero's localized display name, no stray space, and a localized currency word.

Right now UnLockWho builds the message from the localized "Unlock" script, then a space, then hero.charName, then the price and a literal " 金币" or " 钻石". The literal is picked by hero.unlockMoney >= 5000. charName is the internal name, so a player sees "解锁 Bernard: 300 钻石" instead of the hero's real display name. The currency words also skip the localization tables. I'll look up the name through the SelectCharacter scene script under "CharName" + hero.charID. The currency word comes from the SignPanel script's "Gold" or "Diamonds". I'll keep the 5000 threshold. I'm dropping the separator space because the expected text is "解锁尼禄". I'll leave charName alone since other code probably still uses it.

The existing test needs a new expected string for Bernard3: "解锁尼禄: 300 钻石". A new test should cover the gold side too. Roy2 at 8000 should read "解锁露丝: 8000 金币". I still need to confirm that every charID has a CharName entry and that SignPanel defines "Gold" and "Diamonds".